Closing an estimate panel does almost nothing today: the handler only refuses a close while the panel is already closing. It never asks to save, never drops the panel from PanelList or the tab pane, and never activates the next one. The full closing behaviour should become the live handler. The short handler should stay readable as a reference, recorded next to the member that now replaces it.

The current ContentPane_Closing casts the sender's content to E010_MitsumoriPanel and sets e.Cancel when IsClosing is true. Nothing else happens. The fuller handler going into the main window class asks to save for the SEISAN_KEIKAKU_SAKUSEI option code and unregisters the panel. Its surviving guard is disColsingWindow, not IsClosing. Because both are members of the partial class E010_010_InputMitsumori with the same signature, the short one cannot stay where it is. Two definitions would collide. So I am taking it out of the region "ペインウィンドウ閉じた時" and keeping it, unchanged, in this file of reference copies. I am also adding a header entry mapping it to the full handler and noting what the copy lacks.

This file also declares partial class E010_010_InputMitsumori, so I still need to check that it is kept out of the build. Otherwise the same clash comes back here. I am deliberately not merging the IsClosing check into the new handler in this step. A test should confirm that closing a docked panel removes it from PanelList and the tabs, and that a pane in a floating tool window is only marked closed and kept.